Seeking in the MCI player starts playback even when nothing was playing. A freshly opened or stopped file begins to play after a seek. A seek should keep the current state: resume only if the file was playing and not paused, and otherwise stay stopped.

The seek method sends "seek <name> to <position>". An MCI seek leaves the device stopped, so the method then sends "play" whenever m_bPlaybackPaused is false. That check only separates paused from everything else. A file that was just opened, was stopped, or has already ended looks the same as one that is playing, so it starts playing after the seek. The fix is to also require that playback was running, using m_bPlaybackPlaying together with the paused flag. I still need to confirm that Play, Stop, Close, Open and the end-of-file path keep m_bPlaybackPlaying accurate. If they don't, the condition will be wrong in its own way. Positions at or past Duration are still rejected before any command is sent, and I leave that as it is.

Tests should cover four cases. Opening a file and seeking without Play leaves the device stopped. Playing and then seeking resumes playback at the new position. Pausing and then seeking stays paused. Stopping and then seeking stays stopped.